Some local variable names in the setup bootstrapper's code don't match what they hold, and that misleads anyone reading or debugging it. One is the local application data folder path used to build the uninstaller path. Another is the registry value read when launching the installed program. Rename them to describe their actual contents. Nothing about runtime behaviour should change.

Where the code builds UNINSTALLER_PATH, it stores the result of Environment.GetFolderPath(LocalApplicationData) in a variable called backuperInstallerRegistryKey. That value is a folder path, not a registry key. It is then joined with "Package Cache", providerKey and info.OriginalFilename. In LaunchInstalledProgram, the object read from Consts.ProgramRegKey's "MainExecutable" value is called uninstallerPath, but it is the main program executable that gets started. Both names look like leftovers from copied code. The uninstallerPath one is especially confusing because the same class really does compute an uninstaller path nearby.

I'll rename the first to localApplicationData and the second to mainExecutable, matching the special folder and the registry value name. I'm only touching locals. Engine.StringVariables["UNINSTALLER_PATH"], the format string, the registry lookup, the null check and its LogError message all stay as they are. backuperPath, the string cast used for Log and launching, keeps its name because it already describes what it holds. There is no behaviour to test, so a successful build and a quick install-then-launch check are enough.